When a round ends and the player declines at the end screen, the main menu and retry buttons should show up at their proper end-screen positions, together with the saved best score, total score and level unlocks. Today the test scene places those buttons in advance, so a failure to place them at the end of the round would go unnoticed.

The scene builder creates MainMenuButton and RetryButton disabled but already sitting at their end-screen insets, (270, -11) and (380, -11), each 80 by 80. That placement belongs to the game's end-of-round flow. With the builder doing it, the scene always looks right whether or not the game positions the buttons itself. A test checking positions would pass for the wrong reason. I could leave the coordinates in the builder and only test that the buttons get enabled, but then their placement goes untested.

Instead, I create both buttons at a neutral (0, 0) inset, still 80 by 80 and still disabled. The loadingScreen and loadingText wiring stays as it is. The end-of-round code, probably in EndGameScreen or the button scripts and still to be checked, then has to move them to those coordinates when the screen appears. The test plays a round, declines by tapping EndScreen, and asserts both insets exactly. It also asserts the score saves, the high score text, the board submission and the Level-3 and Level-4 unlock values.